When several threads send RTP packets at the same time, they can corrupt one another's packets. The shared packet object, the buffer, the sequence counter and the byte-total timestamp are all changed before any locking happens, so a packet can go out with another call's data, a wrong sequence number or a wrong timestamp. A send failure should also report the RTP endpoint it was sending to, not the RTCP endpoint.

Right now the send method fills the shared `packet`: it sets `Data`, bumps `lastSequenceNumber`, adds to `totalByteCount` for the timestamp, resets `buffLength` and serializes into `buffer`. Only after all that does it wait on `channelBussy`, and the wait covers nothing but the `SendTo` call. A comment even says the shared buffer and packet allow one send at a time, but the code does not hold to that. Two callers can interleave, so one overwrites `buffer` while the other is sending, or both read the same sequence number. Also, the catch wraps `rtcpServer` in `RTPPacketSendException`, but the socket is sending to `rtpServer`.

My plan is to take `channelBussy` first and move all the packet setup and serialization inside the existing try/finally, so the release still happens on every path. The socket-error wrapping stays as an inner try/catch and passes `rtpServer`. Giving each call its own packet and buffer would also work, but it would still leave the sequence counter and byte total shared. Widening the existing lock is simpler. One thing to note: if `ToByteArray` throws, the lock is still released. A test should send from several threads at once and check two things: the sequence numbers are distinct and consecutive starting at 0, and the timestamps are cumulative byte totals, so 500 then 300 gives 800. Another test should check that a failed send reports the RTP endpoint.